The stack tool's code that turns object selection on and off is harder to read than it should be. It repeats the same branch twice and reads the selection mode twice in a row. I want it simplified so it is easier to maintain, with no change in behaviour.

In the disable path, the code calls `_stackToolsMediator.UpdateInteractionState(SelectionModes.None)` in two places. One is an `if` for `StackSelectionType.PointAndCommit`. The other is an `else if` on `_isWideSelectionEnabled`. Both branches do the same thing, so I can merge them into one condition joined with OR. The flag is still cleared afterwards. I'm keeping both checks and not reducing it to the flag alone. The mode may have changed since selection was enabled, and today either condition alone is enough to reset the state. That should stay true.

In `EnableObjectSelection`, `_selectionModel.SelectionMode.Mode` is read once to set `_isWideSelectionEnabled`, then read again into a local. I'll read it once into `mode`, set the flag from it, and branch on the flag before switching to `SelectionModes.Wide`. This is the same result with a single source of truth. While I'm here I'll drop the trailing whitespace on those condition lines.

A test should confirm that enabling calls Wide only for PointAndCommit. It should also confirm that disabling calls None when either the mode is PointAndCommit or the flag was set, and does nothing otherwise.